The example's services ignore the configured host and call a hardcoded beta address, which differs from the one Program declares. The host should be set in one place and should be overridable from the environment, so the example can target live or another host without editing code.

Right now this V2 user service posts to a literal beta URL with /api/v2/User appended. The V2 authentication service and the V1 services have their own copies of the same literal. Program already defines HOST, BETAHOST and LIVEHOST, but the literal the services use doesn't match BETAHOST. So the services have drifted from Program, and switching environments means editing several files.

I'll build the URL from Program.HOST with interpolation and do the same in the other services. Program.HOST itself becomes a static readonly that reads WSAPI_HOST and falls back to BETAHOST. Because HOST is no longer a const, the V1 baseApiUrl fields have to become static readonly too; a const can't take a runtime value. One edge case is a trailing slash in the environment value, which would produce a double slash in the URL. I'll leave that for now. A test should check that the request goes to HOST plus /api/v2/User, both with WSAPI_HOST unset and with it set.